The dashboard alert-rule contract depends on namespaces imported elsewhere for its task and cancellation types. Its summary is Spanish-only, and it never says plainly that a null result means no alert. The contract should be self-contained and easier to implement correctly.

IAlertRule declares one member, EvaluateAsync(AlertContext, CancellationToken), which returns Task<DashboardAlert?>. The file has no using for System.Threading or System.Threading.Tasks, so it probably compiles only through project-wide implicit usings. I will import both namespaces explicitly, so the contract stands on its own if those usings change or the file moves. A shared global-usings file would also work, but it affects the whole project, and one small interface does not need that. The Spanish remarks stay. I am adding one English summary line: a rule reports at most one alert per evaluation.

The existing remark already says null means nothing to report and that the engine catches exceptions, except cancellation. I will name IncompleteEmployeeDataRule as a concrete rule that returns null when it finds nothing, and state that callers must treat null as no alert. Runtime behaviour does not change. A useful test would check that the engine drops a null result instead of showing an empty alert, and that IncompleteEmployeeDataRule returns null when employee data is complete.